Sending an issue report with "include the document" ticked should attach a copy of the publication without touching the open document. Today attaching it probably goes through the editor's normal save, which can change where the document thinks it lives or whether it counts as saved.

In the issue-report flow, the document snapshot is taken on the UI thread as `_m.Doc`. When `withDoc` is checked, `addDoc` is a callback that writes it into the report archive by calling `doc.Save(zip)` on the editor document. That is probably the same save the user triggers, so it may point the document's path at the temporary report file or clear its unsaved-changes flag. It may also do other editor bookkeeping that has no place in building a report. What I need is only the native file bytes. So I will write the underlying IR document with `NativeFile.Save(doc.Doc, zip)`. That serialises the same content and leaves the editor's state alone.

`docImportedFrom` is still read from `doc.ImportedFrom` on the UI thread. The `PublicationWriter` alias looks unused here, so I will drop it once the build confirms that. A test should check that after a report is sent with the document attached, the open document's path and dirty state are what they were before. It should also check that the attached file opens and matches the content.